When a rule action ID does not match a stored rule action, or the rule action points to an action that no longer exists, the method that loads its events fails with a null reference. Callers should instead get a clear "not found" style error response.

Right now the method looks up the rule action through GetRuleActionAsync, reads RuleActioninfo.Result.ActionId directly, and passes it to GetActionAsync. Then it uses Actioninfo.Result's AssemblyName to build an IActionProvider through the reflection helper. None of these results are checked, so a missing rule action or a missing action throws instead of reporting what went wrong. The comment even says the values are used without a null check.

I'll guard each lookup right after it returns. If either the response or its Result is null, I return SelectResponse<List<Event>>.CreateErrorResponse with code "404" and a message that says which record is missing. This fits the method's existing response type, so callers handle it like any other error, and it is better than throwing. The null-conditional check also covers a null wrapper. Tests should check both missing cases, the code and message of each, and that GetActionAsync is never called when the rule action is absent.